Several gameplay bugs in the game setup script need fixing. Throwing accuracy has no effect on the pass-target circle, and field-goal angle spread ignores difficulty. Passers, both the user's and the computer QB, face the wrong way because they are aimed at a world position, not toward their target. The crowd cheers for the home side even when the other team scores on a turnover. The computer's passing logic reads the user side's flags when it should read its own, and its end-zone lead point uses the wrong x. Each should behave as intended.

The pass circle scale starts from a distance term and is then multiplied by (1 + (99 - accuracy) / 100). Both operands are integers, so for any accuracy from 0 to 99 the quotient truncates to 0 and the factor is always 1. The comment above it even describes this. Dividing by 100f turns it into what the design plainly wants: each point below 99 widens the circle by 1%, so accuracy 0 gives about 1.99 and 99 gives exactly 1. If getThrowingAccuracy can return more than 99, the factor drops below 1 and the circle shrinks slightly. That probably never happens with real ratings, but the range should be checked. The field-goal spread has the same flaw: userDifficulty / 20 throws away the fraction, assuming userDifficulty is an integer, which seems likely. Dividing by 20f lets difficulty scale the angle range continuously.

Two rotation calls pass a world position to Quaternion.LookRotation, which expects a direction. One is the user's passer turned toward hit.point, and the other is the computer QB turned toward passDestination. Near the origin this looks roughly right, and elsewhere the passer faces nonsense. Subtracting ballHolderScript.trans.position gives the real facing vector. I considered reusing axisScript.FaceDirection, which is already called just above the first site. But MoveRotation on the rigidbody is how this code applies the turn, so I keep that call and only fix its argument. One edge case: if the target sits exactly on the passer, the vector is zero and Unity logs a warning. That is unlikely in play.

The crowd-cheer logic treats "user on offense" as meaning the user scored, whatever the turnover flag says. When the user is on offense and there was a turnover, the defense scored, yet the home crowd still cheered. The away branch has the mirror-image fault. Requiring !turnover on the offense side of each disjunction makes the condition a clean exclusive-or: the home side cheers exactly when the home team scored. Both branches have to change together, or the two sides stay inconsistent.

In the computer-pass branch, the code finishes the comp passer's state on curCompScriptRef[5], but then sets blockType and caughtAnim on curUserScriptRef[5]. That reaches into the user's slot-5 player by mistake and leaves the real passer's flags stale. Those assignments belong on curCompScriptRef[5]. Similarly, the receiver-openness scan loops over defTeam[j] for distances but filters by curUserScriptRef[j].isBlocking. When defTeam is the computer side, that filter reads the wrong team. Filtering on defTeam[j].isBlocking keeps the check consistent with the positions it measures. I should still confirm that defTeam's element type exposes isBlocking the same way.

When the lead point for a receiver runs past z 52.5, the clamp rebuilds it with passDestination.x, which is whatever an earlier pass left behind. It should keep tempPassDest.x so only z is clamped and the lead stays in the receiver's lane.

A test should pin down a few things. The circle factor should be 1 at accuracy 99 and about 1.99 at 0. The field-goal range should widen smoothly with difficulty. The crowd cheers across all eight combinations of home/away, offense and turnover should fire only for a home-team score. Both passers should face their target from positions away from the origin. The computer's pass selection should leave the user's slot-5 flags untouched. A clamped lead point should keep the receiver's x.